The remote desktop settings code refers to members of the RDC version enum (and the screen-size enum elsewhere) by names that don't match how RemoteDesktopCommon defines them. All references should use the enum's real member names so the code builds and the version choices keep matching stored settings.

This method fills selrivanKeyValueTable with the RDC version choices. Each row's Value is the enum member converted with Convert.ToInt32 and stored as text, because MBCRDCVersionNo binds to the Value column. The Name comes from RemoteDesktopMessage.ITEM_RDCVER_6 and ITEM_RDCVER_3. The rows currently reference MBCRDCVersionEnum.RDP6 and RDP3, and those names don't match the enum's members, which are V6, V3 and NoVersion. I'll point the rows at V6 and V3 and leave the display names and row order as they are. I could add RDP-style aliases to the enum instead, but that would give the same values two names and the naming would keep drifting.

The key edge case is the stored number. Existing settings rows hold integers, so V6 and V3 need to carry the same values the old names did, and I still need to check that in the enum definition. The same cleanup is needed in the other places that use the old names: the fallback to NoVersion, and the ScreenSizeEnum comparisons in the setting forms. A test should check that the table holds one row per version, with the integer of each member paired with its message name. It should also check that a stored MBCRDCVersionNo selects the matching row.